There is no way to add a student from the student grid on the main window. On Mono the grid drops rows typed into its new-row line, so the test that covers saving students has to push a new row straight into the grid's data table. That bypasses the real path a user takes. I want a way to start a new student for the school currently shown, type the fields into the grid like any other row, and save with the existing save button. The student should then still be there after switching schools and back.

Today the database test edits two existing rows through the grid, then adds a third with Table.Rows.Add on the DataView's table, because Mono's DataGridView drops rows typed into its new-row line. The row it adds carries okul_kodu "200" as a literal. The final query only looks at okul_kodu='200', so it cannot tell whether a new student lands under the right school. Nothing in the UI gives a user a working way to add a student.

The fix belongs in frmMain as a new toolstrip button beside Ekle and Sil. Its click creates a DataRow in dsOgrenci's Ogrenciler table, stamps okul_kodu with MyOkulKodu, adds it, focuses the grid, and puts the current cell on that row's "no" column. The grid sorts through the DefaultView, so I find the row's index by searching the view for the DataRowView whose Row is the new one. Adding to the table avoids Mono's new-row line altogether, and the school code comes from the form's state, not from the user. The designer needs the Yeni field declared with WithEvents so that Handles Yeni.Click works, and the button has to sit in tsOgrenci.

The test should press Yeni, check that the current cell is in the "no" column, and type no, name, class and section through the same Yaz helper used for the other rows. Then it presses Ekle. It switches cmbOkul to another school and back, and checks that "Yeni Öğrenci" is still in the grid, which shows the row was saved and reloads. The final query should drop the school filter, select no > 10, and include okul_kodu, so it confirms that all three rows, the new one included, carry 200.